When impersonating another mailbox user fails and reading that user's mailbox info also fails, the code keeps using the signed-in user's mailbox info. Folders then get resolved in the wrong mailbox, so that user's items can land in the signed-in user's mailbox. Nothing should be resolved or written in that case.

Today, the block that switches to `mailboxUser` swallows any impersonation exception from `Client.ImpersonateUser`. It then goes on to read the target's mailbox info into `XYS` and assign it to `mailboxInfo`. If that read throws too, the outer catch is empty. `mailboxInfo` keeps whatever it held before, which is the signed-in user's mailbox, and later folder resolution quietly works against the wrong account. The comment even spells this fallback out.

I want a failed read to stop the work for this user instead of falling through. So in the outer catch I clear `mailboxInfo` to null and return. Null makes the state explicit for anything that checks it later. The return keeps the code below from running with stale data. I'm not changing the inner impersonation catch; the read attempt after it still decides the outcome. I also update the comment to describe the new behaviour.

Callers that use `mailboxInfo` after this method probably need a look, so a null there doesn't cause a crash. A test should make both the impersonation and the read fail, then check two things: `mailboxInfo` ends up null, and no folder in the signed-in user's mailbox gets resolved or written to.